Several tool and gumball classes store method results in local variables that are never read, such as xyHit, found, unitized, transformed, canPick and handleKind. The build and the IDE flag each of them as an unused value, and the noise hides warnings that matter. A reader may also think a success flag is checked somewhere when it is not. I want these places cleaned up so the calls still run exactly as before but no longer leave dead locals. Gumball picking, dragging, drawing and ray tests must behave exactly as they do now.

In this gumball class, OnPointPicked picks one of XYPlane, YZPlane or XZPlane depending on IsPressed, IsPlaneLocked and IsAxisLocked. It calls Intersection.LinePlane and stores the bool in xyHit, yzHit or xzHit. Only the out lineParameter is used afterwards. The mouse-down path keeps the HandleKind from PickAxis in handleKind and the ClosestPoints result in found, and never reads either. The move calculation keeps Unitize's result in unitized and WorkPlane.Transform's result in transformed. OnDrawOverlay stores CanPick in canPick. Each call is made for its side effect or its out parameter, and the returned value is dropped.

I could swap each local for a discard, or start checking the flags. Checking them, for example skipping the move when LinePlane reports no hit or ClosestPoints fails, would change behavior in edge cases such as a pick line parallel to the plane. That belongs in a separate, deliberate fix. One existing comment says the success flag of Unitize is not needed, which fits a plain call. Writing the bare call is the smallest change that keeps the calls and their order, so I'll do that across the codebase.

The side effects are the main thing to keep. PickAxis must still fill pickOffset, because the in-plane branch subtracts it later. ClosestPoints must still produce curvePoint for grabDistance. Unitize works in place, so move, axis, moveDirection, u and viewDirection depend on it. WorkPlane.Transform moves the plane before PlaneToPlane runs. CanPick must keep running wherever it runs now. One comment says it moves the tip, and OnDrawOverlay calls it before DrawGizmo. In the ray-triangle test, the LinePlane call stays for its lineParameter. I'll apply the same pattern to the related gumball, axis-drag and mesh-ray classes, and to the other files with the same leftovers. I also need to check that no remaining code reads any of the removed names.

Because behavior must not change, the checks are a clean build with no unused-local warnings at these spots, plus manual or scripted drags. Dragging each handle kind (the plane handles, the ZAxisPoint handle and the free offset) should give the same transforms as before. The vector gumball tip should still follow distance edits and frustum updates. Hover highlighting from ToggleLatch should still switch NeedsRedraw.